Tests that need a particular task-pane setting, such as the Soulseek path, write it straight into the current user's registry key. The RegistryKey they open is never disposed. The call is also long and repeated. A new test file needs to preset settings the same way, for example the saved website. Tests should get one short, tidy way to set a pane setting.

Right now the Soulseek tests call Microsoft.Win32.Registry.CurrentUser.CreateSubKey(@"Software\XP Explorer Task Pane") inline and then SetValue on the result. The key object is left open, and the long subkey path is repeated at every call site. The new embedded tests also need to preset settings, for example blanking MyWebsite before checking that the pane opens its settings. Copying the same chain there would spread the leak and the duplicated path further.

I'll put a small static helper on the Pane test harness, Setting(name, value). It opens the key in a using block and sets the value, so the key is always closed. The Soulseek test then calls Pane.Setting both for the empty path and for the stub script path. This keeps the subkey name in one place, next to the other harness plumbing, instead of wrapping the registry call in each test class. The behaviour under test does not change: the empty value and the script path still go to the same key. So the existing assertions, such as waiting for the marker file, stay as they are.